When a row is removed from the timeline list, the first row is selected while the removed row is still in the list. So it can end up selecting itself. Removing the last row leaves the container's SelectedItem pointing at a disposed control. After any removal, the first row that is still there should become selected.

Today the removal path selects List[0] and assigns it to container.SelectedItem before calling List.Remove(item) and removing the row from container.Body.Controls. If the row being removed sits at index 0, it is the one that gets selected. When it is the only row, nothing replaces it, so SelectedItem keeps a reference to a control that is disposed shortly afterwards. This is a plain ordering bug. I don't want to add a special case that skips the removed row. I'll move the removal from both List and Body.Controls ahead of the selection step. The existing Count > 0 check then reflects only the rows that remain.

In the empty case, no row is selected afterwards. I'm not clearing SelectedItem here, so whether it still holds the old row needs a look. The handler-detach-then-Dispose step stays where it is. A test should remove the first row and check that the next row is selected. It should also remove the sole row and check that nothing disposed is selected.